The weapon dialog's BuyGold and BuyGem panels in the built test scene do not match what the buy code expects: both ammo rows are always visible, and the second ammo row lacks the label the code probably fills. Ammo rows should start hidden, and the second should carry its expected label, so buy flows behave as in the real game.

Right now each buy panel under the dialog's OtherTransform gets plain labels Title, Label, Count, Gem, Ammo and Ammo2, all active, plus Ok and Close buttons. The code that fills these panels probably shows the ammo rows only for weapons that use ammo, and probably reads the second ammo amount from a label named Label2 inside Ammo2 rather than from Ammo2 itself. If so, the built scene either fails that lookup or shows ammo rows for items without ammo. The new battle tests buy and fight with weapons, so the panel layout needs to match.

I'll use the name:child form that Labels seems to support to give Ammo2 a Label2 child, though I still need to check exactly how Labels parses it. Then I'll switch both rows off with the existing Inactive helper, as the Battle scene setup does for its pause panel. The panel.Find calls depend on the node still being named Ammo2, which needs confirming. A test should open a buy panel for a weapon without ammo and see both rows hidden. For a weapon with ammo, it should see the rows shown and Label2 filled.